The program-test fixture cannot drive the licence dialogs (Buy, Activate, the demo's expiry and Help). When an answer clicks OK on a window such as frmBuy and that click opens a message box over it, the fixture either misses the new box or waits on the wrong window. Each main window also starts with whatever demo-clock, expiry and activation state earlier tests left behind. I want tests to answer a chain of modal windows one after another, including a window that opens another over itself, and each start to begin from the state a fresh process has.

Today Start resets only EditDimLines before it builds the main window. Licence tests depend on more global state than that: dtAppStart, FilterDT, FilterXT, FilterXA and RwCpSet hold the demo clock, the time shown, and whether an expiry or activation is under way. A test that runs after another one would inherit those values. So Start should set them as a new process has them: the clock starting now, no time shown, no expiry or activation running. I set these the same way as EditDimLines, before the UI thread starts.

Modals finds a dialog by taking the first visible modal form that was not open before the action. Then it waits until that dialog is hidden or disposed. With frmBuy, OK can open a message box on top while frmBuy stays open. The wait loop then never ends before the timeout, and the next lookup would pick frmBuy again because it comes first. I want to pick the topmost new modal, so I use LastOrDefault, on the assumption that OpenForms lists forms in the order they opened. That lookup goes into a small helper that both loops call. The wait loop then runs only while that same form is still the top modal, so it ends when the answer closes the window or opens another one over it. I also drop the early check that throws when the action has already finished. A missing dialog still ends in the timeout, and the final wait on the action still reports its outcome.

Clicking OK from inside an answer would block in the nested ShowDialog before the answer returns, and the result would never be recorded. So I add a shared helper that posts PerformClick with BeginInvoke and returns Nothing. The click then runs after the answer is back, and the next loop turn sees the new modal.

frmBuy and the other dialog end with Hide. Under Mono a modal form ended by Hide leaves its owner disabled, so both need to use Close. Closing a modal form ends ShowDialog without disposing it, so iResult and the s* fields stay readable. Tests should check that a bad address produces the message box and a second, corrected answer then gets through, that every missing-field and malformed-address case shows its message, and that Cancel after the message box lets the action finish.